Clicking the size column in the result list has no test: nothing checks that the rows sort by their number of bytes and that a second click reverses the order. I want that covered by driving a real main window the same way the settings tests do, without copying their helpers and without leaking library event handlers between tests.

Today the settings test class builds its main windows through private helpers. NewForm resets the static lastClassificationSelectedIndex to -1 and creates a frmMain. Get reads a private field and Call invokes a private method, both by reflection. Its Dispose walks the static delegate fields of CydeTro.Common, MelteVan.Common and ArchiveFileSearch and releases them. Because all of this is private, the result list tests cannot open a frmMain and raise a column click on lvwResult. Copying the helpers would mean two lists of event-holding types to keep in step.

So I make Get, Call and NewForm internal, and I move the cleanup loop into an internal static ReleaseLibraryEvents that Dispose calls. The behaviour for the settings tests stays the same. ResultListTests then becomes IDisposable and calls ReleaseLibraryEvents, so a form it opens leaves no handlers on the static events. The new test should fill the list with sizes 259, 1209 and 15, call InitializeHitList first, and check the order 15, 259, 1209 after one click and the reverse after a second. This proves the sort is numeric and not by text.